The console's shared tool bar doesn't yet fit how the new RI detector pages want to use it. A page should be able to build a bar by listing its buttons directly, without wrapping them in an array. It should be able to toggle a button while naming the module it acts on. And it should be able to relabel every button that shares a tag in one call. Without these, the RI page and schematic would need awkward workarounds.

Today ConsoleToolBar's constructor takes a plain ToolButton array, so every caller must build an array by hand. Marking the parameter with params lets pages such as RIDetectorTopForm pass buttons inline. Existing array-passing callers still compile unchanged. Enabling a button only has the two-argument EnableButton(button, enable), and the RI code probably calls it with the module's id as well. A page's tool bar serves exactly one module, so I can add an overload taking instId and simply forward to the existing method, ignoring the id. That keeps one code path and avoids inventing per-module state that nothing needs. Text updates currently go through one ToolButton via Item.

I also want to update every item whose Tag matches a string, by walking items.Values. I compare with tag.Equals(item.Tag), so items with a null Tag simply don't match, but a null tag argument would throw. Callers must pass a real tag. A test should check that all items sharing a tag get the new text, that items with other or no tags stay untouched, and that the instId overload behaves like the plain EnableButton.